Several test classes in the CoreWoodExtras test suite each define their own private helper that looks up a prefab by name through ZNetScene. Some also define their own helpers for placing a piece as the local player or counting matching log lines. The copies are identical or nearly so and are starting to drift. For example, one suite's place helper instantiates directly and sets the creator by hand, while the shared fixture really builds the piece. I want each of these lookups to live in one shared place that every suite uses. Test behaviour should stay the same, and new suites should stop copying the helpers.

Right now this test class carries its own `private static GameObject Prefab(string name)` helper, which returns `ZNetScene.instance.GetPrefab(name)`. It uses that helper wherever it needs a piece. It checks the localized names of the animated window and shutter. It gets the GameObject for each sound case. It checks that the pond's and the outhouse's AudioSource route to `AudioMan.instance.m_ambientMixer`. It checks the greenhouse workbench's CraftingStation and that the workbench is in the hammer's pieces. It resolves each entry of `Sounds` to its prefab. The config-reload tests have an identical private copy. The seed bed tests have their own `Place`, which instantiates the prefab and calls `SetCreator`, and their own `Logged`, which counts matching lines in `UnityEngine.Debug.Snapshot()`.

The cause is that the shared `GameFixture` offers only `Place`, so each suite writes whatever else it needs for itself. The fixture's `Place` already looks the prefab up inline with `ZNetScene.instance.GetPrefab`. A prefab helper there would be used by that method and by every suite that calls it.

I'll add public static `Prefab` and `Logged` helpers to `GameFixture`, have its `Place` go through `Prefab`, and delete the private copies. In this file, every `Prefab(...)` call becomes `GameFixture.Prefab(...)`. I'm keeping the call-site qualification rather than adding a `using static`, because it shows at each use where the helper lives. The other private helpers here, `Hammer()` and `Label`, are specific to this class, so they stay. I'm also adding a `RunExample` helper to the fixture, which starts the example in its own process with a config folder and returns its exit code and output, so suites that run the example can share it too.

The seed bed `Place` is the one spot where behaviour could change, because the fixture's version differs. It calls `player.PlacePiece` with `m_noPlacementCost` set to true and then resets it to false, instead of instantiating and calling `SetCreator`. Placing through the player should still set the creator, but I'll check that the seed bed and chest tests don't rely on anything that `PlacePiece` does differently, such as placement effects or extra events. The prefab and log-counting helpers are pure lookups, so moving them changes nothing at runtime.

There is one wrinkle in the fixture's `Place`: `m_noPlacementCost` isn't restored if `PlacePiece` throws. That was already true before this change and I'm not making it worse, but it's worth remembering if a suite ever starts seeing placement failures. Also, removing the private `Prefab` from this class leaves an empty line where it was. I'll keep the spacing tidy.

No new tests are needed, since this is a consolidation. The existing suites pin the behaviour down: localized piece names, effect strings, ambient mixer routing, the workbench's crafting station and hammer membership, and the config and seed bed flows. Those tests should pass unchanged after the switch. If a seed bed test starts failing, the difference between the two `Place` implementations is the first thing to look at.